Two conversion helpers in the TORBENIX.GuiWinForms code build their return value in a temporary local called `result` and return it on the next line. I want this tidied so each helper returns its value directly. Behaviour must not change. The goal is shorter, clearer code that is easier to read.

Each of the two helpers does the same thing. The one that works out the working area creates a `Rect` from left, top, width and height. The point converter creates a `System.Windows.Point` from `point.X` and `point.Y`. Each stores the new value in a local named `result` and then returns it. The local adds nothing: nothing reads it or changes it between the assignment and the return, and it does not help debugging in any way the return expression can't. I'll return the constructed value directly. This does not change any values, so the pixel-versus-WPF-unit caveat still applies, and I'll keep the comments that describe it unchanged.

I am deliberately not fixing the missing DPI conversion that those comments describe. That would change what callers get back, and it belongs in separate work. Nothing else in the file depends on the local, so no other edits are needed. Any existing test of these helpers should pass unchanged. A useful check compares the returned coordinates with the inputs, including a negative X for a screen to the left of the primary one.